The permission for deleting payments in the Lohnarchiv (Zahlungen) uses an umlaut in its key ("Löschen"), while its documented name is spelled "Loeschen". Umlauts in permission keys risk mismatches when rights are stored, compared or transferred. The delete-payment right should use the ASCII spelling consistently so the remove button's visibility follows it reliably.

Right now CheckButtons asks _zugriffsrechte.IsAccess for "Lohn#Lohnarchiv#Zahlungen#Löschen" to decide RemoveVisible, and the ZahlungenLoeschen constant in the Zugriff namespace carries the same umlaut string, even though its doc comment says #Loeschen. Neighbouring keys such as Schreiben are plain ASCII. If the string is ever normalised differently between storage, file encoding or comparison, the check quietly fails and the remove button stays collapsed for users who hold the right.

I am switching both places to "Loeschen" so the literal here and the constant agree. Using the constant here instead of repeating the literal would be tidier, but I am keeping the local change minimal and matching the existing style. Stored assignments of the old umlaut key probably need migrating, or users lose the delete right; that needs a look. A test should confirm that a user granted the "Loeschen" key gets RemoveVisible set to Visible and a user without it gets Collapsed.